The configured-folders settings file is saved under the name "WelsaLioConfiguredfolders.xml", with a lowercase "f". Every save path should use "WelsaLioConfiguredFolders.xml" so the name is consistent. That way saved folder settings reliably end up in the file the application expects.

Today dsConfiguredFolders.WriteXml builds the target path from ConfigPath and a literal file name. In several places that literal is spelled "WelsaLioConfiguredfolders.xml". These include the save after AcceptChanges in the edit path, the save after adding a Status row for a new field, and the save after deleting rows in the other file. The intended name is probably "WelsaLioConfiguredFolders.xml", with a capital F, which is likely what the load side uses. I still need to check every ReadXml and File.Exists reference to confirm that. On a case-insensitive file system this mostly goes unnoticed. On a case-sensitive one, saves would go to a different file than the one that is read back.

I am fixing the spelling at each WriteXml call site and not pulling the name into a shared constant, so the change stays small. I still need to search the whole project for any leftover lowercase spelling. One edge case: an existing file created under the old casing may keep that casing on Windows when it is overwritten, or it may be orphaned where case matters. A test should save configured folders, then reload them through the normal load path and confirm that the same rows come back.